The shared table-data lookups no longer build against the current utility and constants libraries. The ID-to-label joins for languages, nationalities and literary prizes, and the "If" lookups for civility, prize code and sex, fail to compile. The special save-time wording in GetEtat is also tied to the wrong state: "En cours de rédaction" should appear for the Propose state. Please bring these lookups in line with the libraries so the project builds again. Every lookup should return the same labels as before, except that the save-time wording moves to Propose.

This class wraps several dictionaries (civilité, langue, nationalité, prix littéraire, code de prix, sexe) and gives access to them through a few helpers. The ID lists are turned into text by calling IdsToString and IdsToStrings as extension methods on the collection. The "If" lookups call ItemOrDefaultIf with a bare int literal 0 as the "no value" marker. GetEtat(etat, forEnregistrement) returns the hard-coded "En cours de rédaction" when saving Etat.EnCours, and otherwise falls back to GetEtat(etat).

The build failures probably come from the updated utility library. IdsToString, IdsToStrings and IsNullOrWhiteSpace now seem to be used as ordinary static members of StringUtils and not as extensions, since the sibling files are moving to that form too. ItemOrDefaultIf seems to infer the key type from both the id and the marker. A byte or byte? id next to an int literal then no longer settles on a single key type. The short-keyed lookups elsewhere have the same problem and take a (short)0. I still need to check the exact signatures in SynoVex.Utility before I rely on this. In the constants, the state and enum members have clearly been renamed, for example Undefined to Inconnu on the société activities. So the Etat member that carries the save-time wording is now Propose.

For the join helpers I call StringUtils.IdsToString and StringUtils.IdsToStrings directly and pass the collection as the first argument. I keep the same dictionary and the same max where there is one, so the output does not change. I could add local extension shims that forward to StringUtils. That would keep the call sites as they are, but it would create a second API that the rest of the code base is moving away from, and it could cause ambiguity if the library ever brings the extensions back. For ItemOrDefaultIf I write the marker as (byte)0 and not as a named constant, because zero is simply the empty id for these byte-keyed tables. Each cast has to match the dictionary's key type: byte for civilité, code de prix and sexe here, and short for the short-keyed tables handled alongside.

GetPrixLitteraireCodeIf takes a byte?. With (byte)0, TKey should infer as byte, and the null id is still handled by the helper in the same way as before. GetSexeIf takes a plain byte, so it has no null case. For GetEtat, only the saving context with Propose gets the special wording. Propose outside saving, and every other state, still go through GetEtat(etat). Anything that used to depend on EnCours getting the special wording loses it. That is intended, but callers that compare against the old text should get a quick look.

The XML and collection variants for languages, IdLanguesXmlToString and the IdLanguesToString overloads, all switch to the static form together. IdNationalitesToString and IdPrixLitterairesToString follow the same pattern. In the rest of the project I need to search for any remaining extension-style calls to these helpers and for references to Etat.EnCours. Contribution formatting, commercialisation summaries and address emptiness checks are already moving the same way. The summary comment on GetEtat and the inline comment also need to name Propose, so they do not mislead the next reader.

Tests should pin down a few things. GetEtat(Etat.Propose, true) returns "En cours de rédaction". GetEtat(Etat.Propose, false) returns the same value as GetEtat(Etat.Propose). Some other state gives the same result whether or not it is saving. For GetCiviliteIf, GetSexeIf and GetPrixLitteraireCodeIf with id 0, a known id and a null id where the type allows it, the results should match what the helper produced before. IdLanguesToString should give identical strings for an empty collection, a few ids, and a max smaller than the count. IdLanguesToStrings should keep the same order.